Weapon_Hero still checks weapon and hero types against the old type constants, Weapon_Type.WeaponMeleeAttack and Hero_Type.HeroNormal/HeroVip. The rest of the codebase is moving to the shared WeaponType and CharacterType enums. Move these checks over too, so the melee skin and damage-scaling logic matches the same type values everywhere.

Right now Weapon_Hero decides three things from type constants. It shows the VIP skin only when weaponData.WeaponType equals Weapon_Type.WeaponMeleeAttack. It multiplies damage by the hero's resurrectionDamageScale when heroData.Type is Hero_Type.HeroNormal. It multiplies by heroData.WeaponBuff when the type is Hero_Type.HeroVip. Other classes are switching their comparisons to casts of the shared enums: Weapon uses (int)WeaponType.Sniper, and the hero panels and BattleScene use (int)CharacterType.ZhuJue and HuoBan. This file should follow so one set of values drives all the branching.

The mapping is melee to WeaponType.Dao, the main hero to CharacterType.ZhuJue, and the partner/VIP branch to CharacterType.HuoBan. WeaponType and Type probably hold ints, which is why each side needs an explicit (int) cast. The main risk is a mapping mismatch. A test should confirm that a ZhuJue hero gets resurrectionDamageScale, a HuoBan partner gets WeaponBuff, and a Dao weapon still triggers ShowSkin. I also still need to check whether anything else references the old Weapon_Type and Hero_Type constants.